The progress window does not build with the project's older toolchain. Its Win32 declarations for IsWindow, IsWindowEnabled, EnableWindow, GetActiveWindow and SetActiveWindow use interop that needs a recent .NET and its source generator. That blocks building the shared windows library for the older framework and Mono target the rest of the code is moving to. The progress window must compile there and keep its current behaviour: checking, enabling, disabling and re-activating windows exactly as it does today, with no change to what users see.

The five user32 declarations near the end of the progress window class are currently `LibraryImport` methods declared `static partial`. That attribute depends on the interop source generator that ships with .NET 7 and later. An older compiler or framework has no generator to supply the partial bodies, so the class does not build there. The related code moving to the same target replaces `nint.Zero` with `System.IntPtr.Zero` for the same reason: these are newer language and runtime features the older toolchain lacks.

The simplest fix that builds on both old and new runtimes is classic `DllImport` with `static extern`. I keep everything else about each declaration as it is: the explicit `EntryPoint`, the `[return: MarshalAs(UnmanagedType.Bool)]` on IsWindow, IsWindowEnabled and EnableWindow, and the `MarshalAs(UnmanagedType.Bool)` on EnableWindow's `bEnable`. That keeps BOOL handled as a 4-byte value, which is also `DllImport`'s default, so marshalling does not change. None of the five signatures has strings, `SetLastError` or custom types, so no CharSet or error-code semantics need carrying over. I also considered wrapping both forms in `#if NET7_0_OR_GREATER`. I reject it: it doubles the declarations for no real gain, since `DllImport` works on the newer runtime too.

The class may still be marked `partial`. That is harmless once no partial methods remain, but it is worth a look. The remaining uses of `nint` and other newer-only syntax across the library also still need checking; some files are already being handled. The call sites in the window probably disable the owner while progress runs and restore enablement and activation afterwards. They call these methods by the same names and signatures, so they should not need edits.

A test should confirm the project compiles under the older target. At runtime it should confirm the progress window still behaves as it does today with its owner. IsWindow and IsWindowEnabled should report correctly. After EnableWindow(false) and then true, the owner should be usable again. GetActiveWindow and SetActiveWindow should return the owner to the foreground when the dialog closes. It is also worth covering an owner handle that has already been destroyed, which IsWindow should report as false.